The scene-wide manager singleton that owns the XDE physics (scene, server startup, collision rule) now goes by InteractPhysicsManager. This server component still refers to it by its old name and must follow so the project builds and keeps the same behaviour.

Right now this component reaches the manager in two places. OnDisable checks that InteractManager.Instance is not null and then removes BeforeStartPhysics from StartServers.XdeServer. ActivateXdeObjects reads XdeScene from the manager without any guard, then goes through every XdeRigidBody, including inactive ones. Other call sites across the project are being moved to InteractPhysicsManager. That includes hand-tracking attach, VR menu, modes, interaction, editor tools and the URDF importer. This file would not compile if it were left on the old name. I point both accesses at the new singleton rather than keeping a forwarding alias. An alias would leave two names for the same object and hide later stragglers.

The null check in OnDisable has to stay as it is. During scene teardown or when leaving play mode, the manager can be destroyed before this component is disabled, and the unsubscribe must not throw then. Wherever BeforeStartPhysics is subscribed elsewhere in this file still needs a look to confirm it uses the same instance. A test should check that the project compiles. It should also check that disabling the component when no manager exists does not throw, and that ActivateXdeObjects still gets a valid XdeScene.